The web service client loses or misreports data in several ways. A second reply for the same receipt, or a repeated send, either overwrites the earlier reply file or reports a path that was never written. A successful Redução Z send is still labelled "(Erro ao enviar)". Accented text such as a cancellation reason is mangled because the body goes out as ASCII. The client certificate is never attached. Braces in a file break validation. A zip failure is silently ignored. All of these should behave correctly so that callers can trust the saved files and the results.

Today Enviar, Consultar and ConsultarPendencias build the reply file name with a plain Replace of ".xml" by "-transmitir.xml" or "-result.xml". They pass that name to LerXML and assign it to CaminhoXML. The doc comment on Enviar already admits that when the file exists another name is picked inside LerXMLReducao, while CaminhoXML keeps the first name. A caller then opens a file that holds an older reply, or none at all. Consultar and ConsultarPendencias probably overwrite outright. I want to resolve the unique name once, before LerXML, using clsFuncoes.RetornaNomeArquivoSemSobrescrever, which I take to be the helper behind that renaming. The same string then goes to LerXML and to CaminhoXML. I'm keeping the Replace itself and its odd effect on directory names, and the comment about it stays.

In the reply reader used for the Redução Z send, "(Erro ao enviar)" is appended to SituacaoOperacaoDescricao whatever the code. LerXMLConsulta only adds it for a rejected request. I'll match that, adding the suffix only when SituacaoOperacaoCodigo is greater than 0, so a success reads cleanly. The full reply XML still replaces Mensagem afterwards.

Both HTTP senders encode the envelope with Encoding.ASCII, while the Content-Type says utf-8. Any accented character, such as "DUPLICAÇÃO" in a cancellation reason, turns into "?" on the wire. Switching to UTF8.GetBytes fixes this. ContentLength already uses the byte array length, so it stays correct, and I'll reword its comment to talk about multibyte characters. Neither request attaches the client certificate that the service expects. I'll add it to ClientCertificates when certificado is not null and leave the null case as it is.

The validation envelope is built with string.Format and then passed to AppendFormat as the format string. Any "{" or "}" in the escaped file content makes it throw FormatException. The outer call only needs to append, so plain Append is right; doubling the braces would be the wrong fix. The zip path comes from Replace(".xml", ".zip"), which also rewrites directories and does nothing for a ".XML" extension. Path.ChangeExtension touches only the extension. The ".zip" check on sDirXML itself I leave alone. Both zipping blocks catch the exception, store its message in msg and carry on, so the next step opens a zip that is missing or partly written and fails with a misleading error. I'll rethrow with "Falha ao compactar o XML. Erro: " plus the message, so the real cause reaches the caller's error handling.

Elsewhere, the same work has to cover cleanup of the temporary signed file in Consultar when it fails. A stale x509Cert must be cleared when no certificate is found, now that the certificate really goes on the request. The ARQ_REQUISITO_XXVI folder needs creating, and the substring helper's bound needs fixing. Validation of the signed file against the schema, when that schema is installed, belongs here too.

Tests should check that two Consultar calls on the same receipt return different CaminhoXML values and that the second file exists. A repeated send's CaminhoXML should point at a file containing the 1009 reply. A cancellation with an accented reason should come back with that reason intact in CodigoDescricao, which exercises the UTF-8 body. Ideally a success code should carry no "(Erro ao enviar)".